When a text tag produces no text (makeText returns null), building the label crashes with a null reference. This happens while checking whether the label belongs to a record button. Text objects with empty or missing text should load without crashing. Record-button labels must still be recognised and centred.

Right now `text` comes from `makeText(this.tagText.getText())`, and `isRecButtonLabel` is computed straight away by calling `Contains` and `StartsWith` on it. If `makeText` returns null, the first `Contains` call throws, and the text object never reaches font setup. The code just below already guards with `tagText != null`, so null-ish inputs are clearly expected here. The label test itself is not. I'm not certain `makeText` never returns null, so the fix belongs at the point of use.

I'll guard only the classification: a null `text` simply isn't a record-button label. The three prefix and contains checks stay as they are. I'm not changing `makeText` itself, because other callers may depend on its null return. `setLabelFont` will still receive a null `text`, and whether it tolerates that probably needs a look. A test should build a tag whose text makes `makeText` return null and confirm there's no exception and the alignment is `tagText.getAlign_Halign()`. A "Set ..." text should still come out centred.